The car tests' lap-setup helper repeats by hand the whole click sequence from map confirmation through the ready screen to a running lap. The shared play helper already covers that sequence but can't place modules partway through. Tests should reuse one flow so it stays in sync.

Right now PlaceAndStartLap in CarTests starts a match, clicks Confirm, places the requested modules, collects the parentless EffectModule pickups, then clicks Done, runs the engine for 1.1 seconds, clicks Ready and waits until the countdown text is gone. Play.ToLap already does the Confirm, Done, 1.1-second run and Ready steps. It only lacks a hook between Confirm and Done, which is why the test duplicates the flow. I'll give ToLap an optional Action that runs right after Confirm, defaulting to null so existing callers behave the same. Then PlaceAndStartLap passes its placement loop as that action.

The pickups lookup moves to after ToLap returns, so it runs on a live lap instead of during placement. I need to check that the parent-null filter and GetChild(0) still find the same objects once the lap is running. I also need to check that ToLap's remaining steps still include the countdown wait this test depended on. The existing car tests should keep passing unchanged to confirm this.